In modes 4 and 5, resizing a shape changes only its Y dimension, so the cross-section stops being round. Length changes in these modes should keep X and Y equal. The length should also not drop below what the end sections need, so the shape stays valid.

In the second switch, cases 4 and 5 store the old Y in current and then set only cdg.Y to length. A comment there even notes that this path, unlike modes 0 and 1, sets Y alone, so the cross-section can go oval. In the earlier switch, case 5 sets cdw.Y to length but leaves cdw.X as it was, which has the same flaw. The fix is to assign length to X as well in both places. In cdg I set X from Y after Y is written, so the two cannot drift apart.

Because length now drives both axes, I also clamp it from below. It must be at least ccy[0] * 2f + min and at least ccy[2] * 2f + min. I run the two checks one after the other, so the larger bound wins. That matches the lower-bound checks that the other modes probably already do. A test should set a small length in mode 4 and in mode 5 and check that X equals Y and that both stay at or above the larger bound.